The invited-traders badge never shows anything. The repository behind it keeps its count in memory at zero and never asks the server, so users who have invited traders get no sign that any joined. The badge should show how many active traders the user invited since they last looked, and clear when they look. The number should refresh whenever the connection to the server becomes ready, and it should be remembered per user, so that switching accounts or restarting the app does not lose it or show one user's count to another.

Right now InvitedTradersCountRepository holds a private _count that nothing ever raises. InvitedTradersCountDisplayString is therefore always empty, and ResetLocalCounter only sets that zero to zero again and fires the change event. The cause is simple: the client never asks the server for the number and keeps nothing across sessions. ProtoSLGetMyInvitedTradersReq/Res already exist in Core.Protobuf.Social, and the response carries TotalActiveInvitedTradersCount, so the data is there to fetch.

The badge has to mean "new since you last looked", and a single counter cannot express that. I will store two numbers: the server total and the total the user last acknowledged. The badge shows the difference, or an empty string when the difference is zero or below. ResetLocalCounter copies the server total into the local one. Both numbers need to survive restarts and stay per user, so I will base the repository on PerPellaroPersistenceServiceBase with an InvitedTradersCountMemento. That matches how other per-user state is probably kept, and it is better than a static field or a single global preference. Because the base class swaps MementoForCurrentUser when the user changes, I will override OnMementoForCurrentUserChanged to raise the display event, so the badge redraws for the new user.

For fetching, I will take ICIdCommunicator, subscribe to IsReadyChanged, and call RequestCount once in the constructor. RequestCount returns early when the communicator is not ready, which also covers the event firing when the connection drops. On success it stores the server total and raises the event. On failure it leaves the stored values as they are. The method is async void because it is an event handler. It uses CancellationToken.None, since there is nothing to cancel against here. The subscription is removed in Dispose before the base Dispose runs. The response count is cast to int; I expect it to stay small. The constructor signature changes, so the DI registration, and any code that builds this repository directly, will need a look.

A test should fake a ready communicator that answers with a total of 3, build the repository, and check that the display string is "3". It should then call ResetLocalCounter and check that the display string is empty. Since the fake returns a completed task, the await continues synchronously in the constructor, so the test needs no waiting.